The unit report cannot judge a dwelling's acoustics against the standard yet. The indexes of the unit's partitions and the noise levels of its equipment are not prepared with their descriptions, their reference curves, or a verdict against the limits that the chosen reference standard sets for the unit's building class. Reviewers need each index of a unit shown with its limit and a pass or fail result. They also need a way to clear that prepared data once the report is done.

Today the unit knows its rooms, their partitions and their equipment, and it can tell whether the equipment standard can still change. Nothing on it gathers the class limits or fills the per-report index lists. Partitions are gaining an IndexesReview list and an InitIndexList method that takes descriptions, airborne and impact reference curves, and limits. Equipment also gets an IndexesReview. So I want the unit to drive both. It takes the standard's indexes, flattens them to (index key, limit) pairs, and keeps only limits whose ClassId matches ClasseEdificioId. That filtered list goes to every partition. I resolve the class once per unit, not in each partition, because the class belongs to the unit. For equipment I build the review list straight from GetLevelIndexes and skip NaN values, since an unmeasured level should not appear. Each entry gets its description and its compliance against the first matching limit, or null if there is none.

The edge cases: normativa may be null, so the limits come through null-conditional access and SetCompliance may get null. Descriptions may be null too. A missing limit gives a default tuple whose limit is null. I also add ClearIndexList, which empties the partition lists, the position lists and the equipment lists, so a later report starts clean. Tests should check that only the unit's class limits apply, that NaN levels are dropped, that indexes without a limit get no verdict, and that clearing empties every list.